Several operations in the demo service misbehave. Searching products by barcode fails when the typed barcode has uppercase letters or stray spaces, although the stored barcodes are matched case-insensitively. A promo code's discount is applied to products even when the code is invalid. After a full refund, the payment is still marked as refundable, and after a partial refund it is marked as not refundable. Adding or updating a shift user throws an exception when the admin user name or password is missing. Each should behave correctly so that lookups, checkout totals, refunds and shift-user management can be trusted.

The barcode filter lowercases and trims each stock option's `Barcode` but compares it with `barcode` exactly as it arrives. Unless the caller happens to send a lowercase, trimmed value, nothing matches. I will normalise the input the same way inside the comparison, so both sides go through `ToLower().Trim()`. I could hoist the normalised value into a local variable before the query, which would avoid recomputing it for every option. But applying it inline keeps the two sides visibly symmetric and matches how the rest of the filter is written. A test should search with a mixed-case, padded barcode and expect the matching product back.

In the promo path, the code parses a price out of `promoCodeId` and then runs `promoAppliedProducts?.ForEach`, which adjusts prices unconditionally. `isPromoCodeValid` is already computed before this point, but it does not gate the loop, so an invalid code still changes the totals. I will guard the loop with that flag. I am leaving the parsing and the body of the loop alone. A test should apply an invalid code and confirm the product prices are unchanged, and apply a valid one and confirm they still change.

In the refund method, `payment.CanBeRefunded = refundFullAmount` has the meaning backwards. Once the full amount is refunded, there is nothing left to refund, so the flag must be the negation. After a partial refund, the payment stays refundable. The per-item `CanBeRefunded = false` for the selected items is already correct and stays as it is. I will also check that callers reading `CanBeRefunded` expect this meaning. Tests should cover a full refund (not refundable afterwards) and a partial one (still refundable).

Both shift-user methods call `shiftUser.AdminUserName.ToLower()` and `AdminPassword.ToLower()` directly. The second half of the condition explicitly allows both to be empty, but a null value throws before that half is reached. Switching to `?.ToLower()` makes a null fall through to the comparison as false, so the `string.IsNullOrEmpty` branch can take effect. A test should call both methods with null admin fields and expect no exception.